Saved searches and the quick search are held and persisted by the search manager, but nothing in the folder tree shows them. Under Search Filters there is no entry for any search, so a user cannot see or reopen a saved search from the folder view. The search results also have no folder to point at. Each held search should appear as its own folder under Search Filters, named after the search. It should appear whether the search was loaded at startup or added later, its name should follow renames, and its folder should disappear when the search is removed.

Right now the manager lazily loads searches_ from Provider.LoadSearches(), or falls back to an empty SearchCollection. Access adds a search to the collection and saves it when Save is set and the search is new or dirty. Remove drops the held copy and deletes the saved one if the search isn't New. The SearchFolder property already resolves the Search Filters folder through FolderManager, but nothing ever puts items into it. So the tree stays empty, and the new SearchResult, which looks up a child folder by DataId matching the search id, would always come back null.

I'll add a private lookup, GetFolder, that scans SearchFolder.Items for an IFolder whose DataId equals search.Id. I'll also add ShowInFolder, which creates a Folder of kind VirtualSearchFolder when none exists, then sets Name to the search's DisplayName and Tag to the search on every call. Keying on DataId, not on the name or the tag, keeps the match stable across renames and across a reload that produces a new ISearch instance. It also matches how SearchResult finds the folder. Always reassigning Name and Tag means a second Access after a rename updates the folder instead of adding a duplicate. ShowInFolder runs for every search right after loading, and in Access whether or not the search was already held. Remove takes the folder out of SearchFolder.Items whether or not a held copy was found.

Edge cases: SearchFolder can be null if the folder manager hasn't created Search Filters yet. Both helpers then return quietly, so searches loaded before that point get no folder until they are accessed again. That probably needs a look at startup order. Tests should check that loading yields exactly one folder per search, that repeated Access leaves one folder with the updated name and tag, that Remove clears the folder, and that SearchResult.SearchFolder returns the same folder.